In the Steam DLC panel, the two methods that spawn a row (one for a purchasable DLC, one for an already-claimed DLC) both store the row's script in a local named `component`. That generic name says nothing about what the object is, and it reads like Unity's `Component` type. The variables should have names that say which kind of row each one is. Behaviour must not change.

Both builder methods instantiate a prefab under `spawnArea` and then fetch a script from the new GameObject. The first gets a `ShopPurchaseSteamDlcComponent` and calls `Init(purchase, dlcId, state)`. The second gets a `ComponentPanelDLCClaimed` and calls `InitClaimedPanel(purchaseSubtype, purchase, currentPlayerString)`. Both methods then return the GameObject. In each method the local is called `component`. Next to `GetComponent<...>` and Unity's `Component` type, that name adds noise, and it does not tell the reader whether they are looking at a buy row or a claimed row. I'll rename them `dlcRow` and `claimedRow`, so each name says what kind of row its method builds.

I'm choosing a plain rename over a wider refactor, such as merging the two methods or pulling out a shared helper. Their prefabs, component types and init calls differ, so merging them would be a larger change than this readability fix calls for. Each variable is a method-local used only on its own init line, so nothing outside these methods has to change. The `GetComponent` calls, the lookup through `steamDLCPurchaseSubtypeList`, and the index into `steamDLCIdList` all stay as they are. No new behaviour needs a test. Compiling the project and opening the panel once to check that both row types still populate is enough.